When the Hikvision camera part is released, the image receive thread can still be running. It may then read a camera that has just been closed or set to null, which can crash or corrupt the shutdown. Releasing the camera should always leave the receive thread finished before the device is closed and destroyed. That way the device is free for the next open, and ending the program or a test run is clean.

At the moment the open path creates the receive thread as a local variable, starts it with m_pMyCamera, and forgets it. The release path sets m_bGrabbing to false, calls MV_CC_StopGrabbing_NET, and then goes straight to close, destroy and setting m_pMyCamera to null. Clearing the flag only asks the loop to end. The thread can still be inside a read call, or come back to the top of its loop, after the device is closed or the field is null.

I'll keep the thread in a field and Join it after stopping the grab, before closing. Stopping the grab first should make any blocking frame fetch return, so the Join doesn't hang; I still need to check how long that fetch waits. The null-conditional covers a release when the thread was never started. Other files now call PartFactory.Release when a run ends, so this path will actually run in tests. A test should open, grab and release, and check there is no exception or hang, and that a second open works.